The multiplier test in LevelTests ends by checking that the multiplier falls back to 1 once the player stops shooting. It gets there by stepping 60 * 8 single frames, and each of those frames still searches the scene for the nearest unit and sends a full set of stick commands. That makes the test slower than it needs to be and puts a "stop" mode into the aiming helper. I want the idle period to be one plain release of the sticks followed by a wait, and the aiming helper to do only aiming.

Aim(bool stop) is called every frame. It finds the nearest landed, living unit that is neither a Spawn nor a Powerup. It points the right stick (Horizontal1/Vertical1) at that unit in screen space. It also pushes the left stick the same way while the unit is more than 10 units away. When stop is true, d is forced to zero, so every axis is sent as 0. The test uses this only at the end, calling Aim(true) for 60 * 8 frames. Each of those calls still does a FindObjectsOfType query and a round of five commands through Run.Then, only to hold the sticks at zero.

Letting go of the sticks does not need to happen per frame. The axes stay where they are set, so I can send the four axes at 0 once, then "wait 8", then "screen", all in one Run.Then call. The old loop ran 60 * 8 frames, which is probably eight seconds at 60 fps. I am assuming "wait 8" counts seconds, and I should confirm that against how the command runner reads it. Once nothing calls Aim(true), the stop parameter has no purpose. I drop it and update the two remaining call sites in the loops that build up the multiplier and check doubled scores.

With stop gone, the fly guard can be simpler. It currently checks d.sqrMagnitude > 0 before touching t.transform. That check was protecting against a null t, and also against the stop case where t exists but the input should be idle. Now t != null alone says whether a target exists. The case where the target sits exactly on the ship's screen point still works: d normalizes to zero, so the left stick gets 0 even when fly is 1.

The frame's commands can also become one interpolated string with "|" between them, passed through a single FormattableString.Invariant and then split. That keeps every number culture-invariant with one wrapper instead of four. The separator is safe because invariant float formatting never produces "|".

The assertions do not change. The multiplier must reach 2 within 60 * 60 aimed frames. Every kill must then add twice its iScore, and at least one kill must happen. After an idle stretch of the same length as before, "screen" must report guiMultiplier: 1. If the reset check turns flaky, the likely cause is that the wait does not match the old frame count.